Families created through the command's template selection come out on the wrong host: asking for a floor-based family opens the face-based template, and asking for a face-based one opens the floor-based template. The two template choices must match their names so users get the hosting they request.

The class picks family templates through a set of file-name constants. Two of them are crossed: `floorFile` holds "Generic Model face based.rft" and `faceFile` holds "Generic Model floor based.rft". Anything that picks a template by host type therefore gets the other one. The real fix is to give each constant the file its name says. I could instead swap the constants at each place they are used, but that leaves misleading names behind and means hunting down every use. Fixing the values fixes every use at once. I still need to check whether any caller already makes up for the swap, which would now flip the result back to wrong.

While I'm in this file, the same work adds `Document` and `GeometryElement` aliases pointing at `Autodesk.Revit.DB`. This probably settles name clashes with types that have the same names in other imported namespaces, the way another command file gets a `Document` alias. A test should check that the floor host type gets the floor-based template and the face host type gets the face-based template. It should also check that the generic, ceiling and wall templates stay as they are.